In the obstruction handling of RRAdvancedCarAIController, the local holding the hit car's AI controller is named `carCar`. The name is unclear and makes the car-vs-car logic hard to read. It should be renamed to say what it holds, with no change in behaviour.

When the obstacle we hit is a car (`carHit != null`), the code takes `carHit.AIController` into a local called `carCar`. It uses that local three times. First it checks `amIDrivingInMyLane`. Then it passes the local to `CheckIfWeAreCloseToTheLaneOfObstructingVehicle`. Last, it reads the other car's rigidbody velocity through `AssociatedCar.CarRigidbody` to compute `differenceOfHorizontalDirectionOfCarAndBiker`. The name `carCar` doesn't say it is the hit car's AI controller, so readers can mix it up with `carHit` itself or with our own controller.

I'll rename it `carHitAIController`, which ties it to `carHit` and its type, and update all three uses in the same block. I'm only renaming the local, not restructuring the block, so the early return and the sign of the velocity term stay exactly the same. The variable is local to this branch, so nothing else needs updating. There is no behaviour to test beyond confirming the project still compiles and the obstruction response is unchanged.